Calling ForcePlay on PlayerAnimator does not really restart an animation. The startFrame argument is ignored, so an animation that has already finished does not play again from the start. ForcePlay should restart every layer at the requested frame, so replaying a finished animation works as callers expect.

Right now ForcePlay looks up the AnimationInfo, sets Loop and Playing, calls UpdateSprite, and starts the PlayAnimation coroutine. Nothing resets the per-layer frame state, and the doc comment even admits startFrame goes unused. Each AnimationInfo.Info.Detail keeps whatever frame it last reached. After a non-looping run ends, a second ForcePlay probably just shows the last frame instead of playing again. The fix is to walk every Info in CurrentAnimation.Infos and every Detail under it, calling ResetFrameByRef(startFrame) before UpdateSprite, so the first sprite drawn is already the reset one. The stale comment goes.

I reset each detail rather than keep one shared counter because layers can have different lengths. The reset should wrap startFrame to each layer's length, and ResetFrameByRef needs a look to confirm that it does. ImageCharaterAnimator needs the same loop. A test should check that ForcePlay after completion plays again from startFrame, and that a startFrame beyond a short layer's length wraps.